The print and print-preview toolbar actions look up the input grid at runtime with a string-based control search by name. That is fragile and does needless work when the form already holds a direct reference to the grid. Both actions should use that reference instead.

Right now PrintViewButtonOperation and PrintButtonOperation each call CommonFunction.FindControl(this, "gridInputAddRow") and pass the result to base.PrintViewOperation or base.PrintOperation along with InputControlsStylesCode. The form already has a gridInputAddRow member, since the call can be written as this.gridInputAddRow. Looking it up by a string literal only adds a dependency on the control's Name property. If the control is ever renamed, the lookup probably returns null, and the break shows up only when someone prints. Using the field directly lets the compiler check it and skips a walk of the control tree.

The type may change as well: FindControl gives back a Control, and the field is probably a more specific grid type. That should still fit the base methods' parameter, but I want to check their signatures. Nothing else needs to change. A quick manual check that preview and print still render the input grid is enough.